Recording a receipt or payment document does not reliably pick the right automatic accounting document and description. The Select Case on TR_Fix_RecPayType_ID compares against cases from a different enum, TR_Fix_RecPayHType. Payment ("پرداخت") and receipt ("دریافت") documents must each map to their own auto-document kind.

Right now the Select Case switches on TR_Fix_RecPayType_ID, but the Case values come from Enums.TR_Fix_RecPayHType (PayHType, RecHType). That is a different enum from the one the ID belongs to. The match only works if the two enums happen to share numeric values. Otherwise a payment may fall to the receipt branch, or to neither. In that case Fix_AutoDoc keeps whatever value it had earlier instead of EALAMIEPardakht or ResidDaryaft. I want the cases to test against the enum the variable actually represents: Enums.TR_Fix_RecPayType.پرداخت for payment and .دریافت for receipt.

I'm keeping the branch bodies as they are. Switching the selector to some header-type value would mean finding a different source for it, which is more invasive. Related code elsewhere is also moving to fully qualified ERP_Common.Enums members, so this fits that direction. Other places that still use TR_Fix_RecPayHType against a RecPayType ID probably need a look too. A test should check that each of the two types yields its own AC_Fix_AutoDoc value.